The transport-destination field in this POSStandard dialog is misspelled as mTranportDestination, so it reads badly next to getTransportDestination and the comments. Please fix the spelling everywhere the field is used. Nothing about how the coin destination is chosen or returned should change, since callers depend on that behaviour.

The private int field holds the coin transport destination. The constructor seeds it from the designer default, where 0 means rbnCOFB is checked and 1 means otherwise. The OK handler sets it again from the same radio button. The branch that hides lblCoin, rbnCOFB and rbnExit forces it to 1, and getTransportDestination returns it. The only problem is the missing "s" in mTranportDestination. It is private, so a rename touches only this class: the declaration, the constructor, the getter, the OK handler and the hide branch. I rename every use the same way and leave the values, conditions and comments alone.

The field is private, so callers outside this dialog probably don't reference it. I'll still search the project for the old spelling, including designer partials, in case a partial class of this dialog uses it. A test should pin the behaviour that must stay unchanged. getTransportDestination should return 0 when rbnCOFB is checked at construction and 1 otherwise. It should also return 1 after the coin controls are hidden.